In the FaceColors dialog code, the toggle-handling logic stores each toggle's "Value" in a local named `b`, which says nothing about what it holds. Rename it to something that reads as "is this toggle on", so the sync and event-handling branches are easier to follow. Behaviour must not change.

Two places in this file read a toggle's logical "Value" into a local called `b`. The first is a loop over `toggle` that compares the value with `Data.FacePickS[j].IsSelectBool` and writes the stored flag back when the two differ. The second is inside the update handler: when `block == toggle[i]`, it reads the value and calls `SetSelectbool(i)` if it is true. The name `b` hides the fact that this is the toggle's on/off state. I'm renaming both to `toggleOn`. This matches the other single-letter and abbreviation cleanups going on in the project, such as `t`, `nd`, `num` and `rel`.

Each variable is local to its own block, so reusing the name in both places is fine and nothing else refers to it. The calls to `GetLogical` and `SetLogical` and the comparisons stay exactly the same. There is no behavioural difference for a test to pin down. A compile check is enough, although toggling a face pick should still select it and keep it in sync with `FacePickS`.